When a net belonging to a twisted multicore is dragged with the mouse, the multicore's indicators are regenerated, but the code looks for them on the wrong layer. The indicators sit on the direction layer, where the twist put them, so the lookup misses them. After saving and reopening, the indicators can be lost or duplicated. Dragging a net should keep exactly the multicore's existing indicators on their layer, so the diagram still shows one indicator per multicore end after a reload.

Right now this updater gets its working layer `_mcLayer` from `CircuitLayerCategory.Multicore`. The local `mcLayer` used when applying a changed figure also comes from that category. Both `FindFigure` calls, in `Update` and in the indicator geometry path that returns a `Pair<bool, IFigure>`, search `CircuitLayerCategory.Multicore` for the indicator by its schematic id. Indicators created by the twist action live on the DIRECTION layer. So `indiF` comes back null, the updater treats the indicator as missing, and it probably creates a fresh one or drops it. Selection and layer operations on `mcLayer` then act on the wrong layer as well.

The fix is to point all four places at `CircuitLayerCategory.DIRECTION`: the constructor's `_mcLayer`, the local `mcLayer`, and both `FindFigure` lookups. I could instead move the indicators onto the Multicore layer when they are created. But saved diagrams already hold indicators on DIRECTION, and other code probably reads them from there, so that would need a migration. Matching the reader to where the data actually lives is the smaller and more consistent change. The field names `_mcLayer` and `mcLayer` become a little misleading, but renaming them is optional. It still needs a look whether any other code in the project looks up indicators on the Multicore layer.

The test should follow the real user path. It builds two nets, selects all, adds a twist, and drags one net with mouse down, move and up. Then it saves, reopens, and asserts exactly two `CT_INDICATOR` schematics. Each one must be findable on the DIRECTION layer. That catches both duplication and loss.